In the team target window, choosing a target turns the minimum and maximum level wheels to that target's range, but dragging the wheels changes nothing. The team target and auto-match requests always carry the target's default levels, and the level label never shows the user's choice. Dragging a wheel should select the level under it, the chosen levels should reach the server and show in the window, and a minimum dragged above the maximum should still be sent in a consistent order. Players need this to restrict who joins their team.

Right now the scripted team run picks the Old Tomb target and the wheels show 35 and 50. CG_TEAM_TARGET goes out with minLevel=35 maxLevel=50, and only one CG_ASK_AUTOTEAM is sent. The wheels only display values and do not feed back into what the window sends. I want a drag on a MinLv or MaxLv wheel to move its selection by whole rows, and that selection to become the level used for CG_TEAM_TARGET, for the later CG_ASK_AUTOTEAM, and for the "Target/Levels" label. The fix probably belongs in the wheel handling and in the confirm path of the target window, not in the test scaffolding. I read the levels from the wheel's selected row instead of keeping the target's stored range, because the wheel is what the player actually sees.

The edge case I care about is a minimum turned above the maximum. I reorder the pair before sending, so the server always gets min ≤ max. The team script and stub data need another pass through the window. That pass drags the minimum up three rows and the maximum up two, which gives 38–52. It also drags the minimum past the maximum, which should send 44–46, and it asks for auto-match a second time.

In the test, the old TargetAdjust anchor no longer marks the right slice, so I take the wheel assertions from the Old Tomb SubName onward. The test should check both auto-match requests. It should check the 38–52 target and the matching auto-team line, the label text, and the ordered 44–46 target. Most importantly, it should check that the default 35–50 pair never reaches the server, so stale defaults cannot slip through.